The per-item members on ProductInstall that handle an item's icon carry names that suggest something else. The field that holds the remote icon URL is called a "data root", the hidden file the icon is saved to is called an "archive", and the event raised once the icon is written is called "Finished". Someone reading ItemDetailsViewModel or ItemCatalog can't tell that these are all about the icon, and the catalog code stores ImageIconUrl under a "data root" name. Rename these members so they plainly describe the icon. Behaviour must not change.

ProductInstall keeps a string that ItemCatalog fills from dto.ImageIconUrl through SetDataRoot. ItemDetailsViewModel.LoadIconAsync reads it back with GetDataRoot and uses it as a URL to fetch. FindArchive returns the path to a hidden file under the install directory, or null if the file isn't there. ItemDetailsViewModel treats that path as the icon to decode. InstallArchive deletes the old file, writes the new bytes, marks the file hidden, and raises eventFinished on the UI thread. The view model subscribes to it through AddFinished and reloads the icon when it fires. Every one of these members is about the icon, but none of the names says so.

The problem is only in the names. "Finished" sounds like a whole install or download has completed. "Archive" sounds like a package. "Data root" sounds like a directory. Comments already work around this: the LoadIconAsync summary says the fetch from GetDataRoot is handed to TaskManager. I'll rename the field and the accessors to iconUrl, GetIconUrl and SetIconUrl. The path members become FindIcon, GetIconPath and SaveIcon. The event becomes eventIconChanged, with AddIconChanged, RemoveIconChanged and RaiseIconChanged.

I'm renaming rather than adding icon-named wrappers next to the old members. Wrappers would leave two names for the same state, and the misleading names would stay in use. The add/remove pair uses the same Interlocked.CompareExchange loop as the other events in this class, such as eventChildrenChanged and eventHiddenChanged. I'll keep that shape and only swap the field it targets, so the event still matches its neighbours. I'll use "Save" instead of "Install" for the writer, because it writes one file and doesn't install anything.

The behaviour must stay exactly as it is. GetIconPath still appends the same ResourceStrings entry, -2135205436, to EnsureInstallDirectory(). That means icons already on disk are still found, and building the path still creates the install folder as a side effect. SaveIcon still deletes before writing because writing over a hidden file fails. It still raises the event only after the hidden attribute is set, and still dispatches it through InvokeOnUiThread. RaiseIconChanged still copies the delegate to a local before invoking. I'll only change the doc comments where they named the old members, for example "IconChanged is raised on the UI thread".

Callers have to change too. In ItemDetailsViewModel, the subscribe and unsubscribe in the ItemInfo setter need both sides renamed together, or a handler will stay attached. The handler becomes ItemInfo_OnIconChanged. LoadIconAsync now calls FindIcon and GetIconUrl, and the comments about skipped duplicate requests and about SaveIcon throwing need updating. ItemCatalog's SetDataRoot call becomes SetIconUrl. Because these are public methods, I still need to search the rest of the project, and any reflection or string-based lookups, for remaining uses of the old names. The compiler will catch ordinary calls.

Nothing new needs testing, so a test should pin down that the behaviour is unchanged. SetIconUrl followed by GetIconUrl returns the same value. FindIcon returns null before any icon is saved. After SaveIcon, FindIcon returns an existing hidden file with those bytes, and a second SaveIcon overwrites the hidden file without throwing. A handler added through AddIconChanged fires once per SaveIcon on the dispatcher and stops firing after RemoveIconChanged.